Quantities whose fraction lies just below a whole number convert wrongly. For example, 1.99 should display as "2" and 0.99 as "1", while 1.93 should still show "1 11/12". Recipe quantities need to round to the nearest table fraction or whole number.

DecimalToFraction walks fractiontable and stops at the first entry whose value is at least the fractional part. It then keeps whichever of that entry and the one before it is closer. When the match is the last row, the closer-entry branch appends fractiontable(i, 1) to whole, just as it does for any other row. The comment "Nearer to the next whole number than to 11/12" implies that the row before the last is 11/12, so the last row probably stands for the next whole number. Appending its label is the wrong result. The right outcome is to fall through to the round-up code after the loop. So when i equals fractiontable.GetUpperBound(0) and the upper entry is nearer, I exit the loop rather than appending.

That round-up path converts whole with CDbl. For 0.99, whole is probably empty, and CDbl("") throws. Val("") returns 0, so I use Val to make 0.99 become "1". Tests should cover 1.93 → "1 11/12", 1.99 → "2" and 0.99 → "1".